The app's brand red, RGB 150, 45, 62, is written out by hand in many views: the login page, title bars, the menu pane, section headings and so on. The same holds for the blue and the light grey stripe colour. The brand colours should be defined once and shared, so that they stay consistent and can be adjusted in a single place.

In the login view's constructor, the local `red` is built with `Color.FromRgb(150, 45, 62)`. That red is repeated across many views, including the title bar, the menu pane and its scroll view, section titles, the remove-user link, the onboarding next button and the add-class card. The blue (76, 86, 160) and the grey (242, 242, 242) are also scattered, so changing the theme now means a search over raw numbers. I want one shared `Palette` with `Red`, `Blue` and `Stripe`, and every site pointing to it. A simpler idea would be a constant only in this file, but that fixes nothing beyond the login page.

The login view only assigns `red` from `Palette.Red` and leaves the rest of the code using the local as before. The `Color.Black`/`Color.White` arguments of the login cards stay as they are. Some other RGB values, such as the green and the yellow in the question status colours, are not part of the palette for now.

There is nothing to test in behaviour. The build has to succeed: this file must resolve `Palette`, either through the existing namespace or a using directive. The rendered colours should look the same as before.